The settings code is named after the wrong things: the glow post-processing toggle is read through a "music enabled" accessor, the mouse options map onto fields named for volumes, subtitles and autosave, and sensitivity keys call brightness methods. Rename these so the names say what the settings actually control.

Right now GameplayScreen wraps the typewriter drawing in Renderer.WorldScene.BeginCapture and EndCapture, but only when SettingsFile.GetMusicEnabled() is true. The menu's glow choice reads the same flag. Renderer sets it to false, and sets IsLocked, when WorldScene cannot be built. So the flag really controls glow, not music. Anyone reading the screen code would think the music setting decides whether the scene is captured. In this file the fix is to call GetGlowEnabled at both points: before layout and after the sprite batch ends. It is a rename, not a logic change.

I am renaming the SettingsFile members (glowEnabled, IsGlowUnsupported, MouseSensitivity, KeyboardSensitivity and the others) rather than adding wrappers on top of the wrong names. Wrappers would leave the misleading names in place. Every caller has to move in the same step: MainMenuScreen, MainMenuScreen2, IntroScreen, GameplayScreen2, Renderer and MenuController, plus probably the load and save code for the settings file. A test should confirm that turning glow off still skips capture, and that when WorldScene fails to build, glow is forced off and stays off.